In the spreadsheet export of annotations, the method that builds the annotation rows uses a local variable called rowsBeingOneOtherReplies to hold the reply rows of each annotation. The name is awkward and hard to read, which makes the row-merging logic harder to follow than it needs to be. Please give it a short, clear name that says what it holds. Behavior and the generated XML must stay exactly the same.

For each annotation, sorted by ModifiedDate, the loop asks GetAnnotChildrenRows for a list of row strings and stores it in rowsBeingOneOtherReplies. If the list has entries, it rewrites ss:MergeDown="0" in the parent's cells to the count minus one. It then strips the leading <Row> and trailing </Row> off the first reply row and appends its cells to the parent row. After closing the parent row, it appends the remaining reply rows starting at index 1. The logic is fine. The only problem is that the variable name obscures what the list is: the reply rows for this annotation.

I'll rename it to replyRows everywhere it appears in this loop: the declaration, the Count check, the MergeDown computation, the indexing of the first element, and the loop bound and body. It is a local, so nothing outside this method refers to it, and no other file needs touching. I am changing no conditions, offsets or strings, so the output stays identical, including when there are no replies and when there is exactly one (MergeDown becomes 0 and the loop runs zero times). An existing export test, or a quick comparison of output before and after on annotations with zero, one and several replies, should show byte-identical XML.